The vessel tank view models, including this one, no longer build: their property setters call per-property changing and changed hooks that nothing declares any more. Those hooks need to exist again so the project compiles and property behaviour, such as density validation, stays as it is.

The property setters in this view model probably call hooks like "changing" and "changed" for VtbId, VesId, VtbCompart, VctId, VtbRemarks, VtbDeleted, VtbSg, VtbVolume and VtbWeight. The declarations they rely on are now missing, so the compiler reports undefined names. I will declare them as partial void methods at the end of the class. That needs no bodies: a call to a partial method with no implementation is dropped at compile time, so runtime behaviour stays the same. The Changing hooks take the new value by ref, typed String, Boolean or Decimal?, so a later implementation can adjust it.

Every name and parameter type has to match exactly what the setters call. For VtbVolume I only declare the Changing hook, so I still need to check whether its setter calls a Changed hook too. The sibling view models (Tbg, Tlo, Hcc, work planning, voyage, PMS, management of change) need the same fix. For a test, the project should compile, setting each property should still raise change notification, and VtbSg should still report the density error outside 0.0001 to 1.5000.